A decimal stored through the settings API with SetDecimal is written as invariant text. GetDecimal parses it with the instance's culture, so under a culture that uses a comma as the decimal separator, a saved value may not read back correctly. Values should round-trip regardless of culture.

GetDecimal now reads the string and calls decimal.TryParse with NumberStyles.Any and the instance's CultureInfo. The existing comment notes that SetDecimal writes invariant text. Under a comma-decimal culture, "1.5" can fail to parse. Worse, it can parse with the period taken as a group separator and give a different number. I want invariant parsing tried first, with the culture-specific parse kept as a fallback. That way values written by hand in local format still load. Switching to invariant only would break those files. I use NumberStyles.Float for the invariant attempt so that thousands separators are not accepted there. Otherwise "1,5" would be read as 15 under invariant rules before the local parse could run.

One edge remains. Text that is valid under both readings now resolves the invariant way. On failure, value is still reset to defaultValue.

Tests should set a comma-decimal culture, store a value with a fraction via SetDecimal, and check that GetDecimal returns the same value. Another test should confirm that a locally formatted string like "1,5" still parses as 1.5.